When auto-resolving a subject by exam code, the code is stripped of every space, underscore and hyphen before matching. With a configured subject code delimiter and no fixed subject code length, that delimiter is lost, so the subject part cannot be split off. Keep it in that case.

Right now the exam code goes through three Replace calls that drop every space, underscore and hyphen. That lets it be prefix-matched against study and subject codes stored without separators. But the plugin also reads a SubjectCodeDilimiter setting, and probably a subjectCodeFixedLength. When the fixed length is zero or less, the delimiter is the only way to tell where the subject code ends. If the delimiter is one of those three characters, the normalization has already removed it before anything can split on it.

I'll replace the chained Replace calls with a per-character filter. It keeps a character unless it is in " _-", except when subjectCodeFixedLength <= 0 and the delimiter string contains it. A null delimiter falls back to stripping, and a null exam code stays null. Replace alone can't express "strip these except one," which is why I'm switching to a filter. The comment needs updating too. Any later prefix comparison against stored codes with a kept delimiter still in them needs a look. Tests should cover a fixed length with a hyphen delimiter (hyphen stripped), no fixed length with a hyphen delimiter (hyphen kept, spaces and underscores stripped), a null delimiter, and a null code.